The generated bridge wrappers (the catalog-security ones and the others) name the identifier read from the target object's handle `connectionId`. That name is misleading. The value identifies the object the call is made on, and it is used for both the session lookup and the cache lookup. Readers take it for a connection handle. We want a name that says what it is, applied the same way across all the generated wrappers, with no change in behaviour.

In each wrapper, the first step reads an `Identifier` from the `this…Ptr` handle through `Transfer.GetIdentifierByIdentifierPtr`. That one value then goes to `Transfer.GetSessionBy` and to `Transfer.GetFromCache<T>` to fetch the target object. Calling it `connectionId` suggests a connection-scoped key, but it is the target object's identifier. The confusion is worse in methods like the catalog-security ones. There, another argument such as the subject is resolved from its own handle's identifier, and the comments already stress that this is independent of the security object's. I rename the variable `thisIdentifier` so it matches the `this…Ptr` and `this…` naming around it. I keep the single shared identifier rather than splitting out a separate session key, because the calls already work that way and this is meant to be a rename only.

These wrappers look generated, so the rename probably belongs in the generator template too. Otherwise a regeneration would bring the old name back. I'll check that. Comments that mention `connectionId`, such as the copy-destination note in the catalog wrapper, need the same rename. Nothing should change at run time. The existing bridge tests should pass unchanged, and a regeneration check would confirm the template emits `thisIdentifier` everywhere.